When a form is posted from a page other than the home page, the loading indicator shows on the wrong page. The home page gets flagged instead of the page the user is looking at. Posting with an empty URL also crashes instead of being ignored. The page on screen should show as loading during a post, and an empty URL should do nothing.

PostUrl builds a Uri from url and compares its Host with MainHostName before it checks whether url is empty. The emptiness check never protects anything, because new Uri throws first on a null or empty string. Inside the branch, the code takes NavigationStack.FirstOrDefault(), which is the root page. After any push, the root is not the page showing the post, so IsLoading is set on a hidden page. I'll move the empty check ahead of the Uri construction so empty input just returns. I'll also take LastOrDefault(), the top of the stack, since that is the page on screen. The `as MainWebPage` cast with a null check stays, so a native page on top is simply skipped.

A test should post from the home page and check that the answer opens as a new screen and Home's loading clears. It should then follow a relative link on that answer and confirm it resolves against the posted URL. Where the answer gets pushed and where IsLoading gets cleared probably happens in code outside this method, and that still needs a look.